Opening a treasure box on the map does not finish properly. After the fragments are granted, the progress slider never runs up to the new total, so the box-open animation and sound may never play. The close button does nothing when tapped and is hidden at the moment the box opens, which leaves the player stuck on the award panel. The reward case picked on the first open is also reused for every later box. Each open should choose its own reward, animate from the old fragment count to the new one, open the box, and then show a close button that returns to the map.

Today `OpenBox` sets the box index, gun id and open sprite, then works out a bonus in a switch. Afterwards it turns the -1 marker in `mMaxFragmentNum` into 0, sets `mCurFragmentNum` to the fragments already had, and sets `mSliderPercent` to num8 / addFragment. By the code's own note that value is 1 whenever addFragment is non-zero. Nothing in this path sets `mMaxFragmentNum` to the new total or turns `isSliderUpdate` on. `Update` only finishes when `mSliderPercent <= 0f` and the count has reached the maximum. So with the percent at 1, the slider can stall, and it depends on a maximum that was never set to num2. When `OnComplete` does run, it hides `closeBtn`, and `Awake` never attaches a click handler to it. Because `mMaxFragmentNum` is only -1 before the first open and is never reset, the -1 check that chooses the reward case probably fires only once per controller. That would explain why later gun ids reuse the first case.

My fix works like this. `OpenBox` resets `mMaxFragmentNum` to -1 at the start, so every open picks its own case, and I drop the coercion of -1 to 0. In the success branch I set `mMaxFragmentNum` to num2, the new total, next to `mCurFragmentNum = num7`, and then set `isSliderUpdate` to true so the slider actually runs. `Update` ends once the count reaches `mMaxFragmentNum` and no longer looks at `mSliderPercent`. I considered counting the percent down to zero instead, but the count already says when the slider is done, and tying completion to a value that starts at 1 is what blocks it. `OnComplete` shows the close button rather than hiding it. `Awake` attaches `OnCloseBtnClick`, which probably still needs a look to confirm it reloads the map.

For edge cases: if num7 already meets num2, the next `Update` completes at once, which is fine. The else branch still skips the slider entirely. The doc comments for `OpenBox`, `OnComplete` and `Update` should describe the new flow, and the comment about four frames should go.

A test should start a fresh player with the crossbow's 30 fragments, tap its slot, and run enough frames for the slider to end in the opened box. It should then check that fragments, gun and star are saved, that a second tap pays nothing, and that the close button is active and reloads the map. The test map needs a `MySceneManager` because `OnComplete` plays a sound through it, and the close button should start inactive so showing it is a real check.